The `using Game.…` directives that sit inside our `Game.UIControllers.*` namespaces break once anything named `Game` becomes visible from an enclosing namespace, because the name then binds to that inner thing instead of the root `Game` namespace. These imports should always point at the top-level `Game` namespace, so the UI controllers keep compiling as new code is added.

In files such as the viral prize row controller, the imports are written inside `namespace Game.UIControllers.StoreDialog.Components.Viral`. The compiler resolves a using directive's leading `Game` by searching outward from the enclosing namespace before it reaches the global scope. So if a type or namespace called `Game` probably exists, or is about to exist, somewhere along that chain, `Game.Controllers`, `Game.Entity`, `Game.Utils` and the rest bind to the wrong symbol or fail to resolve. Qualifying each one as `global::Game.…` pins it to the root namespace however the nested namespaces change.

Moving the usings above the namespace declaration would also work. New files can be written that way. But for existing files, the global qualifier is the smaller and more uniform edit, and it keeps their layout. The `Lib.*` and `UnityEngine` imports stay as they are, since the clash concerns only `Game`. The same fix has to be applied to every other UI controller file that imports `Game.*` from inside a `Game.UIControllers` namespace. A full build is the real check: every file must still resolve its base types, such as `DynamicTaldevexTableItem`, and its controller and entity references.